The schedule classes can write themselves out as XML but cannot read that XML back. The export is also incomplete. A holiday schedule loses its date, and a regular weekday schedule loses its sequence number and enabled flag. Because of this, an exported schedule cannot be restored to the same state. I want both schedule kinds to export every field that identifies them. Each should also be able to load its own export back into an existing object. Fields missing from the XML should stay as they are, so partial or older exports still load.

Today both ToXml functions build an element with a StringWriter and an XmlTextWriter. They write IsOpen, OpeningTime and ClosingTime, and presumably OID, Name and Note above those. The class with a Date property, probably HolidaySchedule, never writes that Date. The regular schedule's doc comment says plainly that Sequence and Enabled are left out so its XML has the same shape as a holiday export. Neither class has any way to read the XML back. As a result, the export cannot be used to restore anything, and a regular day's position in the week and its enabled state are lost.

I'll add the missing elements to each ToXml and give each class a FromXml that reads into the current instance. I'm choosing not to build a new object, because callers already hold an instance and its parent links. Reading into the instance also makes "missing element keeps its current value" fall out naturally. FromXml loads the text into an XmlDocument with XmlResolver set to Nothing, so no external references are fetched. It then walks the root's child nodes and switches on the node name, which means element order doesn't matter and unknown elements are ignored. I'm keeping the shared shape and simply swapping Date for Sequence and Enabled. I'll update the regular schedule's summary to say so.

For the holiday Date I'll use XmlConvert with a fixed yyyy-MM-dd format in both directions, so the date doesn't depend on culture. The opening and closing times are harder. They are still written with ToShortTimeString, which the existing comment already calls culture-dependent, and they're read back with Date.Parse under the current culture. A round trip on one machine works. Moving XML between cultures could fail or misread the times, and the parsed value takes today's date rather than the original date portion. I'm leaving that format alone so existing exports still match. IsOpen, Sequence and Enabled are assigned straight from InnerText, which relies on the implicit String-to-Boolean and String-to-Integer conversions the file already leans on. The OID goes through New Guid, which throws on malformed text.

Nothing else has to change for this to work. Any code that consumes the old export shape should probably be checked, since regular schedules now carry two extra elements and holiday schedules carry one. The weekday-order fix in the containing schedule class is separate, and because GetScheduleForDate looks entries up by position, Sequence surviving the round trip does not matter for it.

A test should export each kind, load the result into a fresh instance, and compare every field. For holidays that includes Date. For regular days it includes Sequence and Enabled, plus the time of day for the opening and closing times. Another test should load XML with some elements missing and confirm those properties keep their prior values. It should also check that an extra unknown element is ignored.